When a DownCast fails, BRepAdaptor_HSurface.DownCast and the other wrapped classes' DownCast methods return a non-null wrapper around a null native pointer. Callers can't use a plain null check or `as`-style patterns. A failed cast should return null, so misuse fails early and the check is idiomatic.

Right now DownCast hands whatever pointer the native BRepAdaptor_HSurface_DownCast call returns straight to the constructor with ownership set to true. A failed cast therefore comes back as a live C# object whose handle is zero. The doc comment even tells callers to inspect it before use. A later member call then passes a null pointer into native code instead of failing clearly in managed code. I'll capture the IntPtr first and only construct the wrapper when it is non-zero, otherwise returning null. I'll keep the pending-exception check after that step so native errors still surface, and update the summary to say a failed cast gives null.

The same pattern runs through every generated DownCast, including the Law, ShapeFix, AIS, V3d and TObj classes. Those should all change together so the API behaves the same everywhere. Existing callers that probe the wrapped handle probably need a look. A test should downcast a mismatched transient and assert null, downcast a matching one and assert non-null, and probably cover a null input too.